The DXF preparation export has two problems. First, when a field has been set on a node, it can show up in the written VRML even if it is an eventIn or eventOut and not a real field. Setting isActive on a sensor, for example, makes "isActive" appear in the output, and that gives an invalid file. Second, if writing fails partway, the output file is never closed and stays locked. Only genuine fields should be written, and the file should always be closed.

Right now the exporter opens a StreamWriter on a FileStream, writes the header, and goes through sGraph.children. Each node goes through either GetImplementationGeometry or GetGeometry, and then the writer is flushed and closed. If GetGeometry throws, the close is never reached and the file handle leaks, so a later attempt to reload or delete the file can fail. I'll put the header write, the loop and the Flush inside a try block and move sw.Close into a finally. That way the file is closed whether or not writing succeeds. Flush stays on the success path, because Close flushes anyway.

The field filter inside GetGeometry writes any VRMLDatatype that is non-null and Changed, and it only leaves out addChildren and removeChildren. An eventOut like isActive counts as Changed once someone assigns its FieldString, so it gets written as if it were a field. I'll add a condition that keeps an entry when it is a field (d.field), or when it is neither eventIn nor eventOut. This keeps exposedFields, which are probably flagged as fields, and drops pure events. I'm keeping the addChildren/removeChildren check as it is, for safety. I also need to update the comment above the filter so it says events are never written.

For the test, I'll set isActive to "TRUE" on a sensor in the scene, run PrepareDXF, and check that the output does not contain "isActive". I'll also check that the file can be reloaded afterwards, which shows the handle was released.